The canvas control is split across several partial files, and its shared state is hard to follow. The same things go by different names from file to file: the display list, its lock, the view history, the input state, the cursor position, the tracking state. Some fields have short names whose meaning is unclear. Snap modes, snap markers and cursor styles use clipped names, and the extension snap shows no marker. I want one consistent, descriptive set of names across the whole control, full snap mode names, and a marker for extension snaps. Behaviour must not change.

Today the canvas reads and writes its core state under names that depend on which partial file I am in. This part calls the current list `_list` and guards it with `_displayLock`. It keeps views in `_zoomHistory`, reads `_inputState` and `_cursorScreen`, hit-tests grips through `_gripHit`, talks to `_scene`, and keeps the hover entity in `_overlayEntity`. Other parts still use unclear short names such as `fLt`, `fLr` and `fkA` for the open menus, the pick expander, the input and the snap state. The shared state is now being gathered in one core part. Every other part has to agree with that part's names, or the class will not compile.

Most of the work is a rename, and the meaning of each name has to carry over exactly. The risky one is tracking. Here `_tracking` holds the tracking line drawn from a source point to the tracked point, and `_tracker` holds the acquired point lists. In the new scheme the line state becomes `_rubberband`, the same field the input part clears to null on every move that has an input state, and the tracker becomes `_tracking`. If I rename in the wrong order, or do a blind search and replace, the two swap meanings silently. So I move the line state off `_tracking` first, then rename the tracker onto it. Then I check that the vector branch still reads the source points and the acquired-marker query still reads `Points` and `TrackPoints`. `_lastFrame` becomes `_animLastFrame` in `FrameStep`. The 60 Hz fallback when the timestamp does not advance stays as it is.

The enums change with the fields. `OsnapModes` and `SnapMarker` move to full names: Endpoint, Midpoint, Quadrant, Intersection, Insertion, Perpendicular, Nearest, ApparentIntersection. Extension now gets its own marker, where before it fell to the default. The marker enum probably no longer has a None member, so the fallback becomes an out-of-range value meaning "no marker". I still need to check every consumer of `MarkerOf` for that value, so the overlay draws nothing rather than indexing a glyph table with -1. On the cursor side, `InputKind.Keyword` becomes `Text`, and `CursorStyle` becomes Idle, Object and Point in place of Arrow, Pickbox and Crosshair. The selection and pick-prompt cases must still give the object cursor. The GPU layer's seeding call is renamed to `ApplyNavigationState`. Its guard, model space only and at least `WindowLeafThreshold` leaves, stays.

I keep the lock discipline as it is. Every swap of the display list still happens under the one lock object, now `_renderLock`. `ReplaceLayoutList` still refuses to dispose a retained layout list that is also the displayed one. That comparison now reads `_displayList`, and its comment must say so too, or it will mislead. The space-switch paths still drop the zoom transition and clear the history before restoring a view.

I could have left the old fields and added aliases, but that keeps two names for one thing, and that is the very problem. The core part already owns the declarations, and `_selection` is now just a view over the picked entities there. So every part has to move together, including the menu and input parts and any files I am not editing directly.

For tests, I want `MarkerOf` to map every named mode to its marker, Extension included, and an unmapped mode to the no-marker value. `PushView` should still trim to the newest 25 once the stack passes 50, with the newest on top. `ZoomPrevious` should return false on an empty history. The overlay cursor should be Idle for text input and Object for selection or pick prompts. A space switch should leave the history empty.